The Cancel button on the settings dialog (the one holding host, timeout and related fields) is called CancelButton_Renamed, and its click handler CancelButton_Renamed_Click. The name is awkward and unclear, reads like a leftover workaround, and fits poorly beside clearly named controls such as ButtonDisconnect. The dialog should expose a Cancel button with a clean, conventional name. It must look and behave exactly as now: same position, size, tab order and caption, and pressing it closes the dialog without writing anything to SGLANC. The connection dialog should get the same clean name, so both forms agree.

Right now the dialog declares a public Button field CancelButton_Renamed. InitializeComponent creates it, sets its colours, cursor, location (213, 240), size (81, 25), TabIndex 18 and caption "Cancel", and sets its Name property to the string "CancelButton_Renamed". It wires Click to CancelButton_Renamed_Click and adds the button to the form's Controls. The handler only calls Close(), and its summary says Cancel closes without writing anything to SGLANC. So the behaviour is fine. Only the identifier is the problem.

Why the suffix is there is unclear. I can't just drop it, though. A field called CancelButton inside a Form subclass would hide the inherited Form.CancelButton property. That would confuse anyone who later wants to assign the dialog's cancel button for Escape handling, and it would draw a compiler warning. ButtonCancel avoids the clash and follows the Button-prefix style already used for ButtonDisconnect. I prefer it to other spellings such as CmdCancel or btnCancel for that reason. I'm also leaving OKButton alone for now, because renaming it is a separate, wider change.

The rename has to be consistent in every place the identifier appears in this file. That means the field declaration, the construction in InitializeComponent, each property assignment, the designer comment header, the Controls.Add call, the event subscription and the handler method itself. The Name string should become "ButtonCancel" too, so that runtime lookups and the designer agree with the field. I will not change any layout or behavioural value: location, size, tab index, text, colours and the Close() body all stay as they are.

The connection dialog has its own field with the same awkward name. It sits at (193, 206) with TabIndex 14, and its handler calls this.Dispose(). I'll rename it the same way in the same pass so the two forms stay consistent, and again I'll leave its handler body and layout untouched. Each form has its own field, so the renames don't interact, but doing them together avoids half-renamed code.

Both fields are public, so something outside these forms could probably reach them by name. Before I call this done I still need to search the project for any remaining CancelButton_Renamed references, including designer resource files keyed by control name. Anything stale there would either break the build or quietly lose a setting. The compiler will catch references in code. A resource entry keyed by the old name would not fail loudly, so that part needs a deliberate look.

To verify, the solution should build with no reference to the old name left. A manual or UI-level check should confirm a few things. The Cancel button still appears in the same spot with the same caption and tab order. Clicking it still closes the settings dialog without writing to SGLANC, and clicking it on the connection dialog still disposes that form. If there is any automated UI test, it should find the button by the new Name, "ButtonCancel", so that a later accidental revert of the name gets caught.